The DPH bank-account export to an external database loses data when a run fails. If a profile is missing required settings, the paging query fails, or the connection throws, the profile and its identifiers are still moved to the current maximum account ID, so those accounts are never offered again. A failing paging query also repeats forever, and a few null or DBNull values can crash the run. Failed runs should leave the export position untouched so the next scheduled run retries them, and bad or missing values should not stop the run.

Right now, once the per-profile export block finishes, the code runs SELECT MAX(ID) FROM UctyDPH. It then moves the profile and all its identifiers to that ID, whether or not anything was written. The comment above it says so directly: "Whether or not the export succeeded". Every failure therefore turns into silent data loss. Missing mandatory fields, a failed paging query, and any exception caught by the generic handler (reported as "Spojení nebylo navázáno") all end the same way. The accounts still get marked as exported, and the next run skips them.

The paging loop has its own defect. It only exits when num2_2 becomes 1, and that happens only on a pass that returns no rows. When the query fails, the else branch logs "Nepodařilo se vykonat Dotaz nad databází." and loops again with the same num2_1. The existing comment admits the failing query repeats on every pass. I also see a problem with the adapter. It is only assigned when the required fields are present, and nothing resets it per profile. After the warning about missing fields, the loop still runs and adapter.Update() is still called. That probably ends in a NullReferenceException, or it reuses an adapter left over from an earlier profile, which is worse.

My plan is to track a single success flag, exportOk, for each profile. It starts true. I clear it in three places: the missing-fields branch, the failed-query branch, and the generic catch. The MAX(ID) advance then happens only when exportOk is set and the scalar query succeeded. One alternative is to re-read the LASTID rows and compare them, but that adds queries and still can't tell a failure apart from "nothing new to export". A flag keeps the decision where the failures are already detected. LAST_EXPORT and NEXT_EXPORT still update as before, so a failed profile is retried on its normal schedule and not hammered in a tight loop. I'll rewrite the comment above the advance so it matches the new behaviour.

To fix the loop, the failed-query branch also sets num2_2 = 1, so one failure ends paging for that profile. I reset adapter to null before the try, and num2_2 starts at 1 when no adapter was built, so the loop is skipped entirely. The final flush becomes adapter?.Update(). The ThreadAbortException handler stays as it is.

Some smaller crash points need fixing too. The 50-poll warning concatenates databaseResult.Exception.Message, but the exception may be null while the result is still pending, so I'll use a null-conditional. The grouping lookup calls dataTable.Select. If that table is null, I'll fall back to an empty row array, so notes, systems and user/group labels end up empty and the export continues. EXPORT_WHEN can be DBNull, and Convert.ToInt32 on DBNull throws outside the try. I'll treat it as 0 minutes, which makes the profile due again immediately. That is better than failing the whole run.

Tests should cover each failure mode. A profile with missing mandatory fields must keep its LASTID values, must not throw, and must still get LAST_EXPORT and NEXT_EXPORT. A paging query that returns failure must end after one warning and must not advance LASTID. An exception thrown inside the try must leave LASTID unchanged. A normal run must still advance to MAX(ID). A profile with a null EXPORT_WHEN must save with NEXT_EXPORT roughly equal to now.